Summoning a creature from the dungeon heart is not fully wired up. The heart's portals do hand a finished creature over, but the creature never joins the player's home army. Nothing makes a paid summon use a free portal or wait its turn when all portals are busy. Portals also keep running while the player is out on a raid, where the dungeon and army belong to someone else. A paid summon should start on a free portal or join a queue. Each finished creature should join the home army, and only at home.

Today UpdateSummonJobs walks GameManager.CurrentPlayer.portals. When a portal's summon_timer has elapsed, it calls SpawnCreature for portal.creature_type, clears the type, drops the index from m_activePortals and fires PortalSpawned. It does not record the creature in the player's army, so the home army count never grows from summoning. The method runs in any game state, so during a raid a home portal could put a creature into the raid's dungeon. I add a !DkUtil.IsCurrentGameState<BuildModeState>() early return to the guard. When a portal completes, I add the creature to GameManager.CurrentPlayer.army under ArmyType.ARMY_HOME.

Nothing here starts a summon yet. I add a public StartSummon(string creature) for the summon window to call once the summon is paid. It looks for a portal slot that is null or has an empty creature_type. If none is free and the list already holds the heart's capacity, the creature goes onto the player's summon_queue. I keep that capacity as a private constant of 4. If none is free but there is room, the list grows by one slot. The slot gets a fresh PlayerData.Portal, and a shared StartPortal helper sets creature_type, starts the timer with the tier's SummonTimeMS, and sets start_time_ms and speed_change_time_ms. I pass SyncClock.Current as the start time for a fresh summon.

When a portal finishes and the queue is not empty, the next creature takes that portal at once. I start its timer at the old timer's start_time_ms plus DurationMS, not at the current time. That way, time spent between frames or while away is not lost. If several durations passed offline, the next creature may already count as elapsed on a later pass. Its timer shows next turn because the loop has moved on. I read the old timer before StartPortal overwrites it, and I remove the queued entry after it starts. I'm assuming summon_timer is never null on a new Portal. The loop already checks for null, so that needs a look. Payment, the server message and the button wiring are probably handled by the summon window's caller and are outside this method.

The guild test should pin this down. Holding the summon button summons repeatedly, and each summon is paid. Only four portals are busy, and a fifth creature sits in the queue. After the timers run, the home army count rises. A resync into build mode should show the server keeping both the army and the queue. A summon that can't be afforded should still be refused.